The live readouts leak GDI bitmaps. Each redraw builds a new picture and glyph images and never releases the old ones, so a long session can slowly use up resources. Each redraw should let go of the images from the frame before it.

In this number-drawing routine, img_num starts out as Properties.Resources.char_large_0 so that the Dispose at the end compiles even when k0 and k1 are both zero. After that, every glyph fetch overwrites img_num with a new getCharBmp result: each integer digit that isn't the pad value pn, the decimal point when k1 > 0, and each fraction digit. Only the last image is ever disposed, so every intermediate glyph bitmap is orphaned. I'll call img_num.Dispose() just before each reassignment. That keeps a single variable and a single final Dispose, so I don't need a separate local per glyph. Before I count on this, I should check whether getCharBmp returns a fresh bitmap or a cached one, and what the Resources getter hands back. Disposing a shared instance would break later draws.

The same leak shows up wherever a PictureBox.Image gets replaced with a new Bitmap each frame: the pitching panel, drawChar's pictureBoxSprt, and both paths in the car panel. Each of those should dispose the old Image first, if there is one. A test should grab the sprint box's current image, wait for a redraw to swap it out, and then confirm the old bitmap is disposed, for example by having its Width throw ArgumentException.